On shutdown, the server console deletes its data folder under the user's application data directory ("prismServer"). That cleanup line builds the same long path twice in one statement, so it is hard to read and easy to change in one place but not the other. It should build the path once, with cleanup behaviour unchanged.

Right after printing that the user list was saved to Pfad, the shutdown branch checks whether the "prismServer" folder under ApplicationData exists and, if so, deletes it recursively before calling End. The Path.Combine(Environment.GetFolderPath(...), "prismServer") expression appears twice in that one line: once in the Directory.Exists check and once in the Directory.Delete call. If someone edits only one copy, the existence check and the delete could point at different folders, and the long one-liner is hard to scan.

I'll compute the path once into a local, AppFolder, and use it for both the check and the recursive delete. Behaviour stays the same: same folder, still deleted only when it exists, still with recursive True, still followed by End. A class-level constant or shared helper might make sense if other code builds the same path, and I should check for that. For this branch a local keeps the change small. A test would confirm the folder is gone after this shutdown path and that a missing folder raises no error.